The sun temple bonus can't be played through, and no test exercises it. After a spin lands the temple, the first two stages have nothing to drive them, so statues can't be picked, opened and paid. The sun doesn't reliably lead on to the next stage, and the later stages don't switch to their own music. I want the full temple to work: each pick opens its statue on the drawn symbol and shows and pays its win, the running total shows, the last prize is paid, the big win plays, and the game returns to spinning. I also want a test that covers the whole path.

Today the test harness's Open builds only the main slot: reels, labels, the spin button and the big-win panel. It then runs until the local join shows 10,000 credits. It creates no bonus manager, stages or cheat menu, so nothing reaches the temple. The game side is missing the controls for the first two stages. The manager's level-loaded callbacks for stages two and three are not hooked to anything, so the music would stay on whatever was playing. I'm adding a four-statue stage control, a second stage that reuses it and hands off to stage three, and wiring both load-done callbacks to the manager's PlayBGM when the game manager starts up.

For the test I extend Open with an optional temple flag rather than writing a second scene builder. The existing tests keep their scene untouched, and the temple test reuses the same join, reels and labels. Temple builds a camera with the aspect component and the cheat panel with its button, menu and item, because I'm not confident the panel works without them. It also builds the cheat-key handler, the bonus manager with its this-win label, one bonus atlas slot, and the three stages. Stages one and two get four statues each and stage three gets two. Each statue is a button with a sprite and sprite animation beneath it, because the stage control plays its clips on that child sprite. Stage three's statue controls live on those sprites and point back to their buttons. I keep the stages, statues and music clips in fields so the test can reach them.

I don't want to depend on random draws, so the test chooses the temple through the cheat menu's CHEAT_BONUS_ALL_PASS item. Per the comment I'm writing, that item gives stages one and two star, sun, leave, star, and stage three sun, leave. I also set Random.seed to 7 so anything else that rolls stays stable. The expected credit after the main spin is computed from the server's reported main-spin win rather than hard-coded: 10,000 minus the bet of 5, plus whatever that spin paid.

The picks run as a table of stage, statue, symbol and odds: star at 2, sun at 5, repeated on stage two, then the sun on stage three. Before each tap the test waits for the stage to be active and the statue enabled. It then checks that the music source holds that stage's clip and that spin is disabled. On a stage's first pick it checks that every statue starts closed on Statue_0. After the tap it waits until the statue's sprite reaches frame Bouns_<symbol>_9 and the this-win label shows odds times 5. The win label must show the running total and the server's money must equal the start plus that total. This pins the per-pick payout rather than just the final sum.

The edge case is the last stage. Its sun opens the last prize on the same statue, Bouns_35_9 at 20 times the bet, which shows 100. The total comes to 39 times the bet. The test also asserts that stages one and two have switched themselves off after handing over. It waits for the big win, then for the bonus manager to close and spin to come back.

Finally, the test checks that the win label shows the total and that the credit label and the server's money both agree on start plus total. That catches a bonus that pays on the server but leaves the labels out of sync, or the reverse.